Navigation actions are gaining an extra argument so that some callers can pass additional context. This service dispatches hotkey and ordinary navigation actions but has no such context. It needs to keep compiling and behave exactly as it does today.

Right now this service returns early in some cases. Otherwise it queues a call to baseNavigation.ExcuteAction through ApplicationHelper.BeginInvoke. When IsHotKey is set it passes NavigationEnum.HotKey, and otherwise it passes baseNavigation.Navigation. Both branches pass NavigationParameter and ToolBarParameter. ExcuteAction is getting a fourth parameter for callers that have more context to hand over. This dispatcher has nothing meaningful for that slot, so both branches will pass null explicitly.

I could give the new parameter a default value or add an overload. Making it required means every call site breaks at compile time, so each caller has to decide what to pass and none is missed by accident. Other implementations and callers of ExcuteAction still need a look to confirm they accept null and fall back to the old behaviour. A test should check that both the hotkey branch and the normal branch still call ExcuteAction with the same navigation value and parameters as before, plus null as the new argument.